The arrow script, like several other gameplay scripts, is full of casts that do nothing: a speed value is cast to float before being multiplied by Time.deltaTime, and the player's hurt timer is widened to double just to compare it with zero. This noise makes simple movement and hit checks hard to read and review. The scripts should read like ordinary hand-written Unity C#, with no redundant casts, while arrows, gargoyle spikes and hurt detection behave exactly as they do now.

In Update, ShootingArrowScript moves the object along its local Y axis by mySpeed times Time.deltaTime. A gargoyle spike moves by the negated amount. Both expressions wrap the speed in a float cast. In OnTriggerEnter2D, the body collider check and the head collider check both fetch PlayerScript and cast IAmHurtTimer to double before comparing it with 0.0. None of these casts changes the result. If mySpeed is an int, multiplying it by the float Time.deltaTime already gives a float. Negating it first and then promoting it gives the same value. Comparing a float with the integer literal 0 promotes the literal, and zero is exact in both types, so the equal and not-equal tests work as before.

I am dropping the casts in place rather than restructuring anything. That means no caching of the PlayerScript lookup and no swap of the string name checks for tags. Those changes would alter behaviour or need scene changes, and this pass is about readability only. The component lookups, the name comparisons and the order of the conditions all stay as they are. The other scripts get the same treatment: double widening in comparisons, the bool cast on GameObject.Find, explicit Vector2 and Vector3 conversions, and Rigidbody2D casts on GetComponent<Rigidbody2D>(). I still need to check that each of those implicit conversions compiles with the same meaning.

Verification is mostly about staying equivalent. The project must compile. Arrows and gargoyle spikes should travel at the same speed and in the same direction. A hit on either the body or the head collider should hurt the dragon only while IAmHurtTimer is exactly zero and the sprite is still visible.